Several repository members used across the payables, receivables, financing and IRPF code have names that read as garbled words, for example the method that deletes IRPF entries by origin, the one that removes payable-to-supplier-invoice links, and the matching collection on a payable. They are hard to read, search for and discuss. Give these members clear Portuguese names that say what they do ("of the origins", "integrations") and update every caller. No behaviour should change.

In this service, deleting bills first removes IRPF entries for accounting entries dated after `dataEncerramentoIrpf`. Entries on or before that date are left in place. It does the same for interest-provision entries and exchange-variation entries. It then submits, removes the supplier invoice links, submits again, and only after that deletes the bills. All of this stays exactly as it is. The problem is only the names: `ExcluiLancamentosBrirenixOrigens`, `ExcluiIxverencoesDeContasAPagarComNotasFiscaisDeFornecedores`, `IxverencoesDeNotasFiscais` and `ListaFaturaveisBrirenixOrigens` contain fragments whose meaning is unclear. One comment and a local `ixverendo` have the same problem.

I am renaming them in place to `ExcluiLancamentosDasOrigens`, `ExcluiIntegracoesDeContasAPagarComNotasFiscaisDeFornecedores`, `IntegracoesDeNotasFiscais` and `ListaFaturaveisDasOrigens`. I am not adding new names next to the old ones as forwarding wrappers, because two names for one operation would keep the confusion alive. The callers are spread across many services and the domain IRPF code. Because these are compile-time references, the build will catch any caller I miss. The declarations in the repository interfaces and implementations have to change in the same step.

Some things need care. If `IntegracoesDeNotasFiscais` is a mapped entity property, the ORM mapping or the column names may depend on the old identifier, and I still need to check that. String data such as the "DORNEVO_CUSTOMIZACAO_COMPRAS" parameter key and origin texts like "Rebate sobre nota fiscal" must stay untouched. A test should confirm that deleting bills still removes only the IRPF entries dated after the closing date, and that the supplier invoice links are removed before the bills.